The recover dialog keeps one shared instance, and every Create method reuses whatever dialog was built first. If another resource's recover dialog is opened before the stamina one, the stamina recovery shows up in that other resource's prefab, with only the repository swapped. The stamina dialog should always appear in its own prefab, replacing the other dialog if one is open, so players see the correct stamina recovery layout.

Right now `RecoverDialogView` holds a single static `instance`. Each Create method builds a prefab only when `instance` is null, then wraps the existing instance in a new `RecoverDialogPresenter` with its own repository. `CreateRecoerSp` works the same way, so after the explore dialog has been created it reuses that view and just passes in a `RecoverSpRepository`. Nothing records which prefab the shared instance came from, so `CreateRecoerSp` cannot tell whether the current view is a stamina dialog.

I'll add a static flag recording that the current instance was built by `CreateRecoerSp`. It gets set right after the stamina prefab is instantiated and cleared in the teardown callback that already nulls `instance`. At the start of `CreateRecoerSp`, if an instance exists and the flag is false, I unregister its view with `ViewManager.instance.RemoveView` so the manager doesn't keep a stale entry. Then I destroy its GameObject and null the reference, and the normal creation path builds the stamina prefab. I'd rather tear down and rebuild than keep a second static slot, because everything else assumes a single shared dialog. I use `DestroyImmediate` rather than `Destroy` because a deferred destroy would run that teardown callback later. It would then null out, and unflag, the freshly created stamina instance.

If a stamina dialog is already open, the flag is true and the existing one is reused as before. The class summary and the comment in the other Create method need to mention the stamina exception. A test should open another resource's dialog and then the stamina one. It should check that the stamina prefab is shown and the old view is gone from `ViewManager`. It should also check that opening stamina twice reuses the same instance.